Several spots in the navigation code, and in other files, carry casts that add nothing, such as an `as DFALayout` in the menu push after login. They make the code harder to read. I want them gone with no change in behaviour or in which menu appears.

In both places where the intro layout is popped, the code pushes either `DFCVioletMenuLayout.Instance` or `DFCMenuLayout.Instance`, depending on `CynenoSetting.IsVioletTheme`. The violet branch is wrapped in `as DFALayout` so that both arms of the conditional share a type. Dropping it should still compile, for one of two likely reasons: the two `Instance` properties already share that type, or the conditional takes its type from the `Push` parameter. I still need to confirm which holds. An `as` upcast on a reference that is already a `DFALayout` always yields that same reference, so removing it cannot change behaviour. I'm not adding an explicit type on the other branch either, because that would just move the noise.

The same cleanup belongs in the other places. `PopToLayout` has the `(DFALayout)` cast. The back-button handler has `as IPressBackButton`. There is a `(double)` on the literal 0.77. The percentage divisions have a second `(double)`, which is redundant because the double numerator already promotes the int divisor. A test should check that the violet setting pushes the violet menu and the default setting pushes the standard one. It should also check that the completion and past-due ratios come out the same, including when the count is zero.